Integer procedure inputs cannot be turned into a cell usage today. They fall through ToCellUsage and end in a NotImplementedException, so any integer input breaks the flow. They should map to the number usage the same way decimal numbers do.

ToCellUsage decides the usage with a chain of type checks: Time, then BooleanInputInfo to Bool, NumberInputInfo to Number, TextInputInfo to Text, and so on. The doc comment already says the gap is that IntegerInputInfo derives from ProcedureInputInfo and not from NumberInputInfo. So the NumberInputInfo check never matches an integer, and the call reaches NotImplementedException. A table column of the table or filepaths kind throws, and that is a separate case.

One fix would be to reparent IntegerInputInfo under NumberInputInfo. That changes every other is-check and cast across the project, and I would have to audit those first. Instead I widen the Number branch to also accept IntegerInputInfo, which keeps the change local. I also rewrite the summary so it no longer claims integers throw, but keep the note about table and filepaths columns. A test should confirm that an integer input yields CellValueUsage.Number, and that table and filepaths columns still throw.